Turning off the "use most recent advanced" backup option in SetDBCCSettings has no effect. Once the stored advanced flag has been 1, it stays 1 even after the user clears the option or disables "use recent". The stored setting should always match what the user chose.

Right now SetDBCCSettings always writes CLIENT_KEY_BACKUP_USERECENT. It only calls SetDword for CLIENT_KEY_BACKUP_USERECENT_ADV when bUseRecent is true and bUseRecentAdvanced is also true. In every other case it skips the write. A 1 left over from an earlier save therefore stays in storage, and whatever reads the setting later probably sees the advanced option as still on. The old comment even admits that clearing the option never stores 0.

The fix is to always write the advanced key, the same way the plain flag is written. The value is 1 only when bUseRecent && bUseRecentAdvanced, and 0 otherwise. I could delete the key instead of writing 0, but a plain 0 matches how the neighbouring settings are stored and needs no new helper. The edge case to cover is bUseRecent false with bUseRecentAdvanced true, which must store 0. A test should start from a stored 1 for USERECENT_ADV, save again with the option cleared (and separately with bUseRecent false), and check that the stored value becomes 0.